Every database access class in the library has its own deadlock retry loop, and each one gives up after a hardcoded limit of 24 attempts. To tune the retry ceiling we have to hunt down and edit dozens of loops by hand, and they can drift apart. We want one shared setting that governs the retry limit everywhere.

Each data-access method wraps its stored-procedure call, such as dbo.GetBackgroundDetails or dbo.AddOrUpdateBackgroundDetails in this file, in a while loop. The loop keeps going while the call has not succeeded and the counter is below the literal 24. The same literal appears in every class in the library. I want those loops to read FenveviaDatabase.MAX_SQL_RETRIES instead. The limit then sits on the database wrapper class, the natural owner of connection behaviour, and is not scattered across files.

I am leaving the loop bodies, the wait/retry handling and the success flags exactly as they are. Only the bound moves. The constant should equal 24 so that behaviour does not change. It has to be reachable from every caller. I also need to check that every loop in the library switched over, including later ones in the larger letter class, so none keep the old number. A test could force repeated deadlocks on one method and check that it gives up after MAX_SQL_RETRIES attempts.